The resting-actions calculation still addresses its status value through a cast enum member, CommonStatusValues.RestingActions. Other game logic is moving to the shared game-logic identifiers. This calculation should read and write the same resting-actions value that turn setup resets, so all code agrees on which status value is meant.

Today ApplySingleStateChange calls StatusValueSystem.ApplyDelta on the target with (int)CommonStatusValues.RestingActions and keeps the returned operation in mRestingActionsOperation. Code elsewhere is switching to GameLogicIDs.AgentStatusValues. For example, turn setup now resets the resting value through GameLogicIDs.AgentStatusValues.RestingActions. If this calculation keeps the old enum cast, it may end up addressing a different integer ID than the one being reset. That would split one concept across two IDs without any visible error.

I am only changing the status-value argument to GameLogicIDs.AgentStatusValues.RestingActions. The delta, the stored operation and the Continue result stay the same. I will not keep the cast enum alongside the new ID, because that keeps two sources of truth. Other users of CommonStatusValues still need a look. A test should apply the calculation and then assert that the delta lands on the same status value the turn reset sets to 0.